The COM coclasses declare their type-library flags as bare numbers such as 11 and 2. A reader cannot tell which flags those numbers mean without working them out. The attributes should state their flags by name, with the registered COM behaviour left exactly as it is.

Today xnNumbersClass carries TypeLibType((short) 11). So do xnRegistryClass, xnServicesClass and xnNetworkClass. xnProcessesClass carries TypeLibType((short) 2), and its summary comment explains the difference only as "2, not the 11". In TypeLibTypeFlags, 11 is FAppObject (1) plus FCanCreate (2) plus FPreDeclId (8), and 2 is FCanCreate alone. The framework enum already names these bits. Using the short constructor hides that, and it makes the comment on xnProcessesClass talk in raw numbers.

I am switching each attribute to the TypeLibTypeFlags constructor, joining the flags with bitwise OR. I am not adding a shared constant, because each coclass should read on its own like the usual interop declarations do. The resulting values must stay exactly 11 and 2. The Guid, ComImport and ClassInterface parts stay as they are. The xnProcessesClass comment needs rewording to name FCanCreate and the two missing flags. Any remaining coclasses in the project probably need the same treatment. A reflection test should check that TypeLibTypeAttribute.Value on each class is still 11, or 2 for xnProcessesClass.